Equality on IntegracaoConfig, and on several sibling entity models, only compares hash codes. Two different records whose field hashes collide are treated as equal. That can silently merge or skip distinct rows in collections or change detection. Equality should instead hold only when every field that feeds the hash actually matches.

Right now Equals(IIntegracaoConfig) returns false for null and otherwise returns GetHashCode().Equals(other.GetHashCode()). GetHashCode folds every property into an int, so two instances with different Num_intc, NumInt_intc, Configuracao_intc, Valor_intc or Ativo_intc values can still compare equal on a collision. The doc comment even says that Equals depends on the hash. The fix is to compare the five fields directly through the interface. Equals(object) keeps routing through the "as IIntegracaoConfig" cast, so any implementation can still be compared. Keeping the hash as a quick pre-check would add nothing, since equal fields already imply equal hashes.

The same hash-only pattern sits in the sibling models. There the field list has to match exactly what their GetHashCode combines, and their comments need updating to say that a new column must go into both. A test should build two instances that differ in one field and check that they are unequal. It should check that equal fields give equal results and matching hashes, and that null gives false.